The main form's code uses meaningless names such as `bbb1`, `bbb3` and `www1`, so nobody can tell what they do or track. I want them renamed to say what they do, and the form must behave exactly as it does now.

Right now the handler in this file calls `__main_bbb3`. That method toggles visibility and reports its errors under the name "__main_bbb3". The field `var__main_www1` is a string flag. One handler resets it to "0", and it also hides `__main_image1` and `__main_label1` and shows `__main_table2`. Elsewhere the flag is checked against "0" before image-loading work runs, and then set to "1". So it records whether the geometry images have been loaded. I'll rename the field to `var__main_geom_images_loaded` and `bbb3` to `__main_show_profile`. In the other partial files, `bbb1` becomes `__main_show_table` and its call site changes with it.

I'm keeping the flag a string and not switching to bool, so the `LCompareEqual` checks stay as they are. This is a pure rename. The partial class is spread over several files, so every reference has to change together, including the string names passed to `ShowError` and the block comments. It's probably worth a search for leftover uses of the old names. A test should confirm that the project still compiles and that images load only once per reset.